The field getters on the job-pool wrappers, such as the four list pools on `IKTransformJobs`, wrap `this` in an explicit cast to `Il2CppObjectBase` before asking for the native object pointer. The cast adds nothing. It makes already very long lines harder to read and to compare across properties. The same kind of clutter appears in neighbouring wrappers. I want these accessors trimmed to their plain form with behaviour exactly as now: the same field address, the same null-wrapper exception, and the same boxed-copy result.

Each pool property on `IKTransformJobs` (`lookAtPool`, `lookatIKIdxPool`, `fabrikPool`, `fabrikIdxPool`) works the same way. It gets the native object pointer through `Il2CppObjectBaseToPtrNotNull`. It adds the offset that `il2cpp_field_get_offset` reports for the matching `NativeFieldInfoPtr_*` field. Then it boxes the struct at that address with `il2cpp_value_box`, using the class pointer from `Il2CppClassPointerStore`, and wraps the result in a new `UnsafeList<T>`. The existing comments already say what matters here. The offset is looked up at runtime, and the returned list is a copy of the header, so changes made through it do not reach the stored field.

The only noise in these getters is the `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this` cast. The wrapper type probably derives from `Il2CppObjectBase`, which would make that cast an upcast the compiler already performs implicitly. Writing it out spells the namespace-qualified type name four times in this file, and each line becomes long enough that the one part that differs, the field-info pointer, is hard to spot.

I am doing a mechanical simplification: pass `this` straight to `Il2CppObjectBaseToPtrNotNull` and leave everything else as it is. The repeated pattern invites a shared helper that takes a field-info pointer and returns the field address, or even a generic box-and-wrap helper. I am not doing that here. The same shape runs through many wrappers, and a helper would touch every one of them and change the structure of code that is read side by side with its native counterpart. Keeping each property self-contained and only dropping dead syntax keeps the change low-risk and easy to check by eye.

The one point to confirm is overload resolution. If `Il2CppObjectBaseToPtrNotNull` has only the `Il2CppObjectBase` parameter, dropping the cast binds to the same method. If it has another overload, for example one taking `object`, or one for a more specific type, the call could bind elsewhere without any warning. I still need to look at the IL2CPP helper's signatures before trusting this. Null handling stays as it is: the NotNull variant still throws on a null wrapper rather than reading from address zero plus the offset. Offsets and boxing are untouched, so the snapshot behaviour of the returned lists does not change either.

The same cleanup belongs in the sibling wrappers. `MakeAbsoluateTransformJobPool` uses this cast in its `indexPool` and `NativePtr` job getters. `CombineLocalTransformJobPool` also has a redundant `(System.IntPtr)` cast on a value that is already an `IntPtr`. `MeshSockets`' int field getters have redundant `(int)` and `(System.IntPtr)` casts around the dereference. Their setters write through the computed address and should keep doing so. Other wrappers following this pattern probably need the same pass, and I will search for the cast text across the project to catch them.

Compilation is the first check, but a test should fix the behaviour as well. For each `IKTransformJobs` pool, reading the property on a live object should return a list whose header matches the native field, as before. Calling a getter on a wrapper with a null pointer should still throw instead of crashing. A test should also confirm that adding to a returned list leaves the stored field unchanged. For `MeshSockets`, writing `lodLevel` and reading it back should return the written value.